The pause menu and health regeneration code in the destructor script is hard to follow because its fields and locals have meaningless names. The four pause-menu rectangles are q1 to q4, the saved health used by regeneration is health1, and the flag that stops the play button from resuming in the same frame Escape opened the pause is just q. Anyone reading or changing the pause layout has to work out which rect is which button. These should get descriptive names so the code reads on its own. Behaviour, layout and timing must stay exactly the same.

In destructor, Start builds four Rects when regen is false. q4 is the large background drawn with fon. q1, q2 and q3 are the three 0.12-height buttons along the row at 0.55 of screen height. In OnGUI, q3 goes with the play texture, q2 with restart and q1 with menu. So q1 is the menu button, q2 the restart button, q3 the play button and q4 the window behind them. The names give no hint of any of this, and the order doesn't match the positions either, since q1 is leftmost but q4 is the background. I'm renaming them menuButton, restartButton, playButton and window, matching each to the texture it is drawn with in OnGUI, not to its number.

health1 is copied from health at the start of Regenerate. After the delta wait, it is compared with the current value to decide whether health stayed unchanged the whole time. lastHealth says that directly. The local bool q in OnGUI is set when Escape is what triggered pauseALL this frame, and it blocks the play button from firing in that same pass. escaped fits that. All of these are private fields or locals, so renaming them cannot break serialization or other scripts. The public ones, paused, end, end2 and style, stay as they are, so inspector values and outside callers are untouched.

I'm doing a plain rename rather than restructuring the menu, for example pulling the duplicated layout into a shared helper. The same four rects, with identical formulas, are built in pausemenu's Start, which even has a comment saying the layout matches destructor. Sharing them would be a reasonable follow-up, but it changes structure, and the goal here is readability with zero behavioural risk. So pausemenu gets the same four names, applied the same way: window for fon, playButton for play, restartButton and menuButton. That keeps the two menus reading alike. The Rect arithmetic is not touched in either file.

The same meaningless-name problem appears in a few neighbouring scripts, and I'll fix them now. In placer, sfd holds the result of FindWithTag("Respawn") and becomes existing. In gun, the RaycastHit named q1 becomes hit. The layer mask argument q there is a field I'm leaving for now, since it may be set in the inspector. In menucamera, qq becomes held, temp becomes pressed, since it is the object that received "hit", and rayer becomes ray. The comment describing qq is updated to use the new name. These are also private or local.

The edge cases are about not missing an occurrence. Every q1 to q4 use in destructor sits in Start and OnGUI. The escaped flag must still be checked with escaped == false alongside the play button, and still only be set inside the Escape branch after pauseALL. In Regenerate, the comparison must still read lastHealth == health right after the yield, with regening * k added and k stepping by 0.5 as before. In menucamera, pressed is cleared in several branches (cancel, click, sliding off) and every one has to be renamed. Leaving a stray temp would not compile, which is at least a loud failure.

There is no logic to assert, so the checks are compilation plus a quick play-through. Pausing with Escape in the regen == false case should show the window with menu on the left, restart in the middle and play on the right. The play button must not resume on the frame Escape opened the pause. Play, restart and menu should do what they did before. In a regen scene, health should still rise only after an undamaged delta period, with gains growing as the comment describes. The menu slider should still deliver hit, click and gone as before.